Two bugs need fixing. When a column header duplicates an existing one, it should get a numbered suffix so the columns can be told apart. Today its text is cut short instead. Also, key presses made while Alt is held are not tracked, so Alt-based shortcuts do not work.

In the header de-duplication loop, the else branch builds newHeader_tmp by taking a Substring of actualHeader_tmp that is shorter by the length of " (" + j + ")". That removes characters from the end of the header instead of adding a suffix, so a plain duplicate like "Name" gets mangled rather than becoming "Name (2)". I'll append " (" + (j + 1) + ")" to actualHeader_tmp instead. I still need to check how j starts and how the surrounding loop tests for existing headers, so the first suffix lands on the intended number and does not collide. A test should add two and then three identically named columns and check the exact header strings.

For input, WPF reports Key.System and puts the real key in SystemKey when Alt is involved, including Alt itself. OnKeyDownHandler and OnKeyUpHandler pass e.Key straight to setKeyPressed, so those keys are tracked as Key.System. I'll pick e.SystemKey in that case in both handlers so down and up stay symmetric.